Smart Cuts should write a title for each kept clip from what happens in it, but the review exposes too little for that. A title writer can't tell which highlight kind a range came from, can't see the story plan the titles belong to, and has no simple way to apply a finished title to a clip as it stands now. Without this, titles stay generic labels instead of describing each clip. Titles the user typed must never be overwritten.

Today a range's Title falls back from EditedTitle to GeneratedTitle, then the suggestion's Label, then "Restored section". Generated titles go in through SetGeneratedTitle(index, start, end, title), which stores GeneratedTitle and rebuilds PreviewPlan. The title assistant needs three more things. First, the highlight kind, which I expose on the range as Suggestion?.HighlightKind. It is null for restored ranges, and the request should then send no highlight rather than a made-up one. Second, the plan the titles are written for. I expose Story as the current PreviewPlan so the template kind is read from what would be applied now, not from the source plan. Third, the range starts as Boundaries. I follow the MoveBoundary convention that boundary i sits at the start of range i, so boundary 0 is just the first range's start.

For applying a title I add a static ClipTitle that reads the range's current Start and End and passes them to SetGeneratedTitle. The caller then needs only an index, and any refusal stays in one place. According to the new doc comment, it returns false when the range is removed, has a user title, or already shows that title. I should check that SetGeneratedTitle really enforces each of those cases. Tests should cover several things. Kind is null for a restored range. Boundaries has one entry per range and matches each start. Story is the same object as PreviewPlan after a rebuild. ClipTitle leaves an edited title untouched, and it returns false when given the same title twice.